Changing the UI language through the menu has two problems. First, after the switch the "smaller font size" item is enabled even at the standard size. Second, under Mono, when the language item is picked from the toolstrip's overflow, the old overflow drop-down stays on screen without its owner. Both should behave as they do before the switch.

mChangeGUICulture calls Controls.Clear and InitializeComponent, so every control is rebuilt from resources under the new culture. Anything set at run time is lost. Keywords, flags and the count are already reapplied through mRetrieveVirtualItems, mLoadLanguages and mRefreshStatusLabel, but the font menu's enabled state is not. The rebuilt decrease item comes back in its designer state and is enabled at the standard size. The fix is to call mInitializeFontSizeControls at the end of the rebuild, and to name the font menu state in the doc comment as one more thing that must be reapplied.

Under Mono the overflow drop-down is still open while the item's Click handler runs, and the rebuild orphans it. Hiding the old drop-down after the rebuild is not possible because its owner is gone. So in mChangeLanguage I call tsBELVIREL.OverflowButton.HideDropDown() before showing the dialog. That call is probably harmless when nothing is open. I want two tests. One checks that after a change to German, decrease is disabled and increase is enabled. The other forces tspbExtras onto the overflow under French, opens the overflow, switches to English, and asserts the text "File" and that the old drop-down is no longer visible.